Calls into the destination device list use explicit casts of null to PhysicalDeviceDto when reserving empty slots. The cast adds nothing, since the list's element type already fixes the meaning. It makes the code noisier and suggests a type ambiguity that doesn't exist. The code should read plainly, with behaviour unchanged.

Today the indexer setter and the code that builds the source list both reserve a destination slot with a cast null typed as PhysicalDeviceDto. One place is when the index equals SourcePhysicalDeviceIds.Count. The other two are the branches for internalConnector and internalExtender. DestinationPhysicalDeviceDtos is a list of that type, so Add has one applicable parameter type and a bare null already converts to it. The cast is redundant. The same kind of redundant cast, to object before ToJson, is being dropped elsewhere in the codebase. I'm treating this as a consistency cleanup, not a bug fix.

I'm removing the cast at all three call sites rather than introducing a helper or default(PhysicalDeviceDto). A plain null is the simplest form and says the same thing. I'd still want a compile check that DestinationPhysicalDeviceDtos is a generic list and not something with overloaded Add methods, where an untyped null could become ambiguous. Behaviour is identical: a null placeholder is appended, and the indexer then overwrites it. A test should still pin this down. Setting a value for a new source id should leave the source and destination lists the same length, with the value at the matching index.